The receive loop and constructor in WirelessSkeletonTracker are hard to read. Local names like t, size4, nm, sa, re, sda and x say nothing about what they hold. Anyone maintaining the length-prefixed skeleton protocol has to decode every line to follow it. The decompression call also builds a throwaway SkeletonData and zeroes a UInt64 before passing them as out parameters, which suggests the initial values matter when they don't. I want this code to read clearly with no change in behaviour: same framing, same error handling, same buffer updates.

Right now the constructor subscribes nuitrackUpdate to the wireless impl's onUpdate and starts a background thread on updateThread. The thread loops until destroyed. Each pass reads exactly four bytes into size4 and tracks progress in nm, throwing SocketException if Receive returns 0. It wraps those bytes in a MemoryStream and BinaryReader to get numOfBytesSkeleton and rejects negative values. It then reuses nm to pull the payload in chunks of at most 65536 into skeletonStream. The payload goes to decompressor.Decompress, and the result lands in skeletonBuffer, followed by perf.Tick(). The logic is sound. The problem is only the names, plus the pre-initialisation of the out arguments sda and x, which is dead work.

This is a pure rename, with one small exception: I stop constructing a SkeletonData and assigning 0 to the UInt64 before Decompress. Out parameters must be definitely assigned by the callee, so declaring them without initialisers compiles and behaves the same. It also drops an allocation per frame, assuming SkeletonData is a class, which I'd probably want to confirm. I keep a single counter, receivedBytes, for both the header and the payload reads, as the current nm does. Splitting it into two variables would be fine too, but reusing it keeps the change minimal. The names I'm using are thread, lengthBytes, receivedBytes, memoryStream, reader, data and timestamp. Calling the second output timestamp is my reading of what it holds; it's currently discarded either way. I leave the MemoryStream and BinaryReader for the length prefix as they are, because changing how the int is parsed could affect endianness.

Nothing outside this file should need to change, since all the renamed identifiers are locals. A test, if I add one, should pin the framing. It would feed a socket a 4-byte length followed by a payload split across several Receive calls, check that skeletonBuffer gets the decompressed frame, and check that a zero-byte receive or a negative length still raises SocketException.